In File > Setup, the number of days to load Veracore job numbers (on the advanced settings, used when the Veracore job number option is on) and the proxy port are free-text boxes. Today nothing checks them when I press Save. If I type something that is not a whole number, such as "seven" or a port too large for a number, the save does not stop and tell me what is wrong. Setup should warn me, keep the window open so I can fix the value, and leave the saved settings untouched. An empty proxy port should still be fine.

Setup already has a ValidateSettings step that the Save button runs first. When a check fails, it logs a warning, shows a message box, puts focus on the bad field and returns false, so the dialog stays open with no OK result. The day count in AdvSettingsForm.txtDays and the port in ProxySettingsForm.txtPort are not checked there, so text that is no number gets past validation. After that, the save code probably parses these values itself, and bad text either throws or stores something I did not mean. I still need to look at how the save path reads them.

I want to add two checks to ValidateSettings, in the same pattern as the checks already there. They use the same "Save Settings" caption, a Log.LogWarning entry, and SelectAll plus Focus on the box. I am not changing the boxes to numeric controls, which would be a larger UI change, and I am not falling back silently to a default, which would hide the user's mistake. The days check runs only when chkUseVeracoreJobNumber is ticked, because the value does not matter otherwise. It trims the text before int.TryParse. The port check skips an empty or whitespace-only box, since no proxy port is a valid choice, and otherwise requires int.TryParse to succeed. That also catches a value like "99999999999", which overflows an int.

The test drives the real form. A WinForms timer closes any open form other than the setup dialog and records its title, which catches the message boxes without blocking. The advanced and proxy subforms are private fields on frmSetup, so the test reaches them by reflection. A save needs the PostalOne username, password and confirmation filled in so other checks pass.

The test should pin down three things. First, a clean save of "7" with an empty port returns DialogResult.OK, shows no boxes, and stores 7 in NumberDaysToLoadVeracoreJobNumber. Second, "seven" as the day count returns DialogResult.None with exactly one "Save Settings" box. Third, an overflowing port does the same. After both failures the stored day count must still be 7, which shows that nothing was written.